Team checks in the death-handling code still use their own cast enum (`(int)PLAYER_TEAMS.ALLY`, `ENEMY`, `NEUTRAL`). Other parts of the game use yet other team enums, such as `teams`, `TranspositionTeam` and `TranspositionEntity.eTeam`. Those enums are now being retired in favour of one shared set of team identifiers owned by the turn-based encounter code. The death code should move onto that shared set, and onto the current names for the pure damage type and the ally-plus-foe target type. Kill tracking, ally-death effects, death skills, summon cleanup and friendly-fire bursts must behave exactly as they do today.

Every team check in DeathManager compares an int `Team` property against a cast of `PLAYER_TEAMS`. That includes the kill recording in progression state, the `EntitiesKilledThisTurn` and `EntitiesKilledByLastSkill` counters, the "Instability on ally death" branch, the choice between running a death skill as an action or applying it directly, the fleeting logic for summons when a technique or ward turns off, and the attribute hooks that fire on enemy or ally death. The turn manager, the turn widget and the description parser each use their own team enum for the same idea. The project is settling on the `EntityTeams` constants from `Mitevel.TurnBasedEncounter`. The parser's `switch` uses them as case labels, so they are probably int constants. That means they can be compared against `Team` directly, with no cast.

The mapping is ALLY to `PLAYER`, ENEMY to `ENEMY`, and NEUTRAL to `SELECTABLE_ALLY`. The last one is the least obvious. The branch it guards deals with wards and enemy-side impulse summons, and the parser groups `SELECTABLE_ALLY` with `ENEMY` under the "Mind team" label. That supports the pairing. Still, I need to confirm that the numeric values match the old enum. Otherwise entities whose team comes from data or saved state would quietly fall into the wrong branch. That check matters most for the fleeting-summon cleanup and for `playerIsAlive`, which gates whether the input lock is released. I am keeping each condition's logic as it is and only changing the names.

Two other enum members are being renamed alongside the teams. `DamageType.true_damage` becomes `DamageType.pure`, and the comments about sv not being able to lscc still apply. The growth totem self-damage and the ally burst both depend on that damage type, so I need to check that `pure` keeps the old underlying value. Otherwise the cast to long inside the "Dmg type" modifier changes meaning. `EffectTargetType.ALLY_FRIENDLY_FIRE_ONLY` gives way to `ALLY | FOE`. This is the riskiest swap, because it assumes the enum is a flags type and that targeting resolves the combined value the way the dedicated member did. I still need to look at how effect target resolution handles combined bits before I trust the change.

Bringing `Mitevel.TurnBasedEncounter` into scope probably introduces a name that collides with `System.Action`. I am adding an `Action = System.Action` alias so the existing callback signatures keep resolving as they do now, and the turn manager and widget get the same alias. The `Random` alias stays where it is.

The other files have to change in the same pass. Once the old enums are gone, anything still referencing them will not compile. The turn manager's actor queries and enemy checks, the widget's portrait, click and details logic, and the parser's per-team description strings all need the same substitution. There are probably more sites elsewhere, and a project-wide search for the old enum names should find them.

Tests should pin the behaviour rather than the names. Killing a controlled enemy records a creature kill and increments `EntitiesKilledThisTurn`. Killing a player-team entity does neither, and it adds instability when the player has the attribute. A kill during a player-team turn increments `EntitiesKilledByLastSkill` and records the position. A fleeting summoned player entity and a summoned impulse on the selectable-ally team both go through their existing fleeting paths. The ally burst hits only foes without friendly fire, and hits allies as well as foes with it. Both damage effects carry the pure damage type.